Creating a WorkTeamIdentityAssignment with its three keys gives a wrong row. The base constructor sets WorkTeamId from the work-team key, and then the derived constructor overwrites it with the id from the work-team-identity key. The assignment ends up pointing at the wrong work team, and the identity-assignment id is never stored. The composite WorkTeamIdentityKey property also has a problem: it builds its work-team and identity parts from raw strings, and from empty strings when a column is null. It should build Guid-based keys, with an empty Guid as the fallback, so these keys compare consistently with keys made elsewhere.

Today the constructor first lets the base constructor write WorkTeamId and IdentityId from workTeamIdKey and identityIdKey. It then writes workTeamIdentityKey.Id into WorkTeamId, and the existing comment even says it replaces the value from workTeamIdKey. That assignment is wrong. The work-team-identity id belongs in IdentityWorkTeamId, which nothing populates at the moment. The fix is to redirect that single write to row.IdentityWorkTeamId. I won't drop it or reorder calls around the base constructor. The base already handles WorkTeamId and IdentityId correctly, so only the third key needs a home. I'll also update the comment so it says the write lands in IdentityWorkTeamId after the base has set the other two columns.

The WorkTeamIdentityKey getter checks that WorkTeamIdColumn and IdentityIdColumn are both non-null, then calls WorkTeamKey.Create and IdentityKey.Create with the raw string values. In the fallback it passes "". Those ids hold Guid strings, since they're written via Id.ToString(). So I'll parse them with new System.Guid(...) and use System.Guid.Empty in the null branch. That should yield Guid-typed keys that equal keys built from the same ids elsewhere. I'm probably relying on Create having a Guid overload for both key types, which I still need to confirm. One edge case: a stored value that isn't a valid Guid would now throw when the row is read, where before it passed through silently. The non-null check doesn't guard against that.

Related work has WorkTeam set its own WorkTeamId in its constructor. A test should construct an assignment with three distinct Guids and assert three things: WorkTeamId equals the work-team key's id, IdentityId equals the identity key's id, and IdentityWorkTeamId equals the work-team-identity key's id. It should also check that WorkTeamIdentityKey round-trips those Guids, and that a row with a null column yields Guid.Empty parts.